When replaced or principal responsible persons are saved, the record handed back for the grid carries the original queued object instead of what the save returned. Any values the save fills in or changes never reach the displayed rows. The saved data should be written back.

Right now each responsible person in the replaced set and in principaisInformacao.Values gets copied into responsavelProcessado and passed by ref to responsavelBiz.Grava. The Registro added to the collection, though, is built from the same object twice: responsavel as the initial value and responsavel again as the edited value. The existing comment says this is so OnRegistrosGravados can find the row. The side effect is that whatever Grava puts into responsavelProcessado is dropped. If Grava hands back a new instance, for example one with a generated key or normalized fields, that instance never gets written back to the row.

I keep the queued object as the initial value so the row lookup still matches on it, and use responsavelProcessado as the edited value in both loops. Then I update the comment to match. If Grava edits the object in place and returns the same reference, nothing changes, which is fine. I still need to check that OnRegistrosGravados finds the row from the initial value and not from the edited one. A test should call Grava with a stub that returns a different instance and assert that the row ends up with the stub's values.